Tests that need a particular world date set it in two different ways. Most call a whole-day helper on the shared test world fixture. The entrance hover test needs a fractional day, so it writes ZNet.instance.m_netTime directly and multiplies by EnvMan's day length itself. That duplicates the day-to-seconds conversion, and it hides the fact that both lines do the same thing.

There should be one way to move the clock to a day, and it should accept fractional days. Every test that sets the date (reset, site and job tests) should use it.

Today the fixture class exposes a static SetDay(int day). It assigns day * (double)EnvMan.instance.m_dayLengthSec to ZNet.instance.m_netTime, so the world lands at the start of that day. Because it only takes an int, the hover countdown test in the reset tests can't use it. That test wants day 408.25 so the text reads "Resets in 1 d 18 h". It repeats the formula inline against ZNet.instance.m_netTime, which is the same conversion written a second time by hand. If the conversion ever needs to change, that inline copy is easy to miss.

The fix is a single day setter that takes a double, on the Jobs class the tests already talk to through Jobs.Toggle. Tests then read as "set day, toggle job, act". I'm moving it rather than just widening the parameter on the fixture. Date control belongs with the day-based jobs (chest refill, camp respawn, dungeon reset) that read it, not with the world fixture, whose remaining jobs are framing (Frame) and spawning players (Local). I'm assuming the new Jobs.SetDay keeps the same meaning as the old helper: net time equals day times the EnvMan day length. The existing assertions depend on whole-day boundaries. For example, a chest stamped at day 40 stays empty at day 49 and refills at day 50, and a spawner stamped at 100 respawns at 110, not 109. I still need to confirm that Jobs.SetDay produces exactly the value the old helper did for integer inputs, so those edges don't shift.

For the fractional case, the 408.25 call must give the same m_netTime the inline expression did. That is 408.25 times m_dayLengthSec, computed in double arithmetic so no precision is lost before the multiply. Integer literal callers like Jobs.SetDay(400) convert implicitly to double, so call sites only change the class name. The pinned countdown "Resets in 1 d 18 h" is the check here: with a reset at 410, 408.25 leaves 1.75 days, which is 1 day 18 hours. If the new setter ever truncated to an integer, that string would change and the test would catch it.

Once the new helper exists, I remove TestWorld.SetDay entirely rather than leaving a forwarding shim. Keeping both would preserve the two-ways problem. I have to update every caller in the same pass: each test in the reset tests, the three site tests, and the job tests, including the repeated mid-test SetDay calls in the chest and spawner cases. The inline m_netTime write in the hover test also goes. I should search the test project for any other TestWorld.SetDay or direct m_netTime assignments I haven't listed, since a leftover caller simply won't compile.

Test behaviour should not change. Each test sets a starting day (40 through 1300 across the files), and the assertions on stamps, countdowns and respawn timing stay as they are. The hover test is the one that exercises the fractional path, and it now covers the new setter's non-integer handling as a side effect. I don't think a separate test of the setter is needed; the existing boundary assertions already pin its behaviour at whole and fractional days.

One thing to check is that Jobs.SetDay doesn't do anything extra beyond setting net time that could disturb tests, such as firing job updates. If it did, tests that set a day before placing a site would see different stamps. Assuming it only sets time, the change is purely a relocation plus the wider parameter type.